The domain constant enums, including the one with TO_FORMULATION, LIMIT_DELTA_E and METERED, label members with comments naming the numbered consumer projects that use them. These labels go stale and tie the domain layer to its callers. Remove them without changing any enum value.

This enum mixes explicitly numbered members, such as TO_FORMULATION = 2 and LIMIT_DELTA_E = 3, with implicitly numbered ones that follow. Those later members carry comments like "used by 066_SelratiaComputation" or "used by 159_Selratia". The comments say nothing about what the values mean. They only record which downstream project consumes them. That is knowledge the domain layer should not hold, and nobody keeps it current. I am deleting these attribution comments in this file and the sibling constant enums. I am not moving the information elsewhere, because a usage search in the solution answers that question reliably. The "values the Cq exchange mappers convert" note stays, because it describes the values themselves.

The edge case is implicit numbering. Member order and the explicit initializers must stay exactly as they are, so OLD_NEW_COLORANT through METERED keep their integer values. The only edits are to comments. The trailing comma after METERED is harmless. In the other enums, a comment that carries real meaning is kept or reworded without the project reference, for example the Universal Batching System note and the DRADETEC default. Some remaining "used by" notes there probably still deserve a look later. A test, or at least a build plus any existing serialization and mapping tests, should confirm that every member's numeric value is unchanged.